Jump pads do not send the sphere character the way they point. When a pad launches it, the character jumps along whatever way it is facing, not along the pad's set direction. A turn pad under a sphere character can also lose its turn at takeoff. Level designers place pads expecting a fixed launch direction, so launches go the wrong way and routes break. The same fix is wanted for the pushing jump. A pad launch should follow the pad's direction, a turn pad should still turn the character, and normal jumps should not change.

Right now `setForcedJump` reads the `JumpDai` and stores its speed and vertical speed. It also calls `setMoveDirection(jumpDai.direction)` straight away. The takeoff itself only happens later, in jump state 0. There the code runs the turn-pad check first, calling `jumpMuki.exe` with the reversed forward. Then it picks the forced or normal speeds and calls `iCharaControl.setJumpInfo`. As I understand it, `setJumpInfo` sets the jump along the character's facing. So it overwrites both the pad direction set earlier and the turn the turn pad just applied. That is the bug.

The fix is to stop pushing the direction into the controller early. `setForcedJump` should keep the pad direction in `this.forward`, which is probably a field on `actionJumpBase`; I still need to check nothing else writes it between the pad hit and takeoff. At takeoff I read `forceFlg` into a local before the speed branch clears it. After `setJumpInfo` I call `setMoveDirection(this.forward)` only for a forced jump. I also move the turn-pad and jump-pad gimmick block to after that, so a turn wins over the facing set by `setJumpInfo`. One alternative is to pass the direction into `setJumpInfo`, but that changes the controller's interface for every caller. Setting the direction afterwards keeps the change inside the jump actions. `ActionJump_pushing` has the same ordering, so it gets the same fix.

One side effect needs a look. The gimmick block now assigns `addSpeed` after the forced branch has used and cleared it. The value then lingers until a later forced jump, which `setForcedJump` overwrites anyway, so it is probably harmless. A test should launch from a pad whose direction differs from the facing and check the motion follows the pad. It should also check that a normal jump afterwards follows the facing with the normal speeds, and that a turn pad still reverses the character at takeoff.